On Mono, when a customer's card is edited, the text typed into its boxes can be lost. If the user types a new name and phone and then picks a price list (for example "Listino B") before pressing Registra, the saved record can miss the typed values. Saving also must not touch the registration time: a DataRegistro with seconds should come back exactly as it was. A second customer started with Nuovo after a save should be stored paying cash. The tests should pin all of this down.

Today the customer test opens customer 1, types the name and phone through the Scrivi helper and saves. It checks Ragione, Tel and ListinoAbituale 0, so no price list is picked. That order never exercises the failing case. On Mono a box bound by "text" writes nothing while the user types. Mono looks up the Changed event by the exact property name, so it never finds TextChanged for "text". When another control then writes its field, such as the cmbListini pick, the binding pushes the row back into the boxes and the typed text is gone. The article form works around this with ScriviControlli just before EndEdit. That copy comes too late if a pick has already reset the boxes. It probably also rewrites every bound field, so a date shown without seconds would lose them.

I'm going to make the boxes write as the user types, which is how .NET behaves. A ScriviDigitando extension on BindingSource hooks TextChanged on boxes bound by a lower-case "text". Their value is written only when it differs from the field as the binding shows it. That check keeps DataRegistro's seconds, since an untouched date box never writes. The write runs with RaiseListChangedEvents off so Mono doesn't hand the parsed value back mid-typing. A text the column cannot take is skipped, as on .NET. On .NET the extension returns at once. I prefer this to a better copy at save time, because only writing at typing time survives an intervening pick.

The article form then calls ScriviDigitando after adding its bindings and drops ScriviControlli. The customer form probably needs the same treatment, and that still needs a look. The default payment for a customer started with Nuovo after a save also needs checking. The DocumentiTests now type "CONTANTE" for the payment, so that name should match the cash row in the payment table. Separately, the article code lookup can return null on an empty table, not DBNull, so that check should handle both.

The customer test sets txtRagione and txtTel directly, picks index 1 in cmbListini, and only then clicks button2. I do it by hand instead of through Scrivi so the pick falls between the typing and the save. Before running it, the test stores a DataRegistro of 2025-03-04 10:20:30. It then expects the name, the phone, ListinoAbituale 1 and that same DataRegistro. The two-new-customers test also requires that 'Secondo Cliente' has TabTipoPag = 1.